The generated code for this Sigma300 sample source does not build. The mode variable for the signal generator is used before it is ever declared. The final output call also refers to the output variable by the pin name instead of the block's unique id, so it names a variable that does not exist. The emitted code should compile and wire the generator output to the output pin.

The string array builds the source line by line, and every per-instance variable except one sgf0gain_gu use is suffixed with Uid so that several blocks can coexist. Two lines break that pattern. The M2S that writes into sgf0_mode_gu{Uid} comes right after a blank separator, and no declaration for that variable precedes it, so the first use is an undeclared identifier. The last string.Format feeds _pinDefinitions[0].Name into both {2} and {3}. That yields something like sgf0out_gu plus the pin name, while the declared variable is sgf0out_gu plus Uid.

For the declaration I'll insert a line just before the first M2S into sgf0_mode_gu, following the existing "SigGenFreqOut sgf0out_gu" + Uid pattern. The type is probably SigGenFreq, the same type as sgf0_gu. I should confirm that against the rest of the template. For the call, {3} should take Uid, and {1}{2} should still build the operation name from Uid and the pin name. A test should render the block with a known Uid and pin name. It should then assert that every sgf0_* identifier used is declared with that Uid suffix and that the output call passes sgf0out_gu{Uid}. The sgf0gain_gu line that concatenates debug rather than Uid also needs a look.